A control using the double-click helper stops reacting to clicks once it has been unloaded and loaded again, for example when a tab is switched or an item is re-templated. Click and double-click handling should keep working for the control's whole lifetime, including after it returns to the visual tree.

At present the Unloaded handler, HandleCtrlUnloaded, detaches OnClick from PreviewMouseLeftButtonUp, stops the double-click timer, and unsubscribes itself from Unloaded. That cleanup is fine for a control that is gone for good. But in WPF an element is often unloaded and loaded again while it is still alive, as with tab switches or virtualization. After that the helper has no handlers left, so clicks on the reloaded control are silently ignored.

I want to keep the unload cleanup and make it reversible. During unload I will subscribe to Loaded, and in a new HandleCtrlLoaded I will unsubscribe that Loaded handler, then reattach OnClick and HandleCtrlUnloaded. Each unload and load cycle then swaps between the two states without stacking duplicate handlers. A pending Loaded subscription does keep the helper referenced by a control that never returns. I accept that, because the helper already lived exactly that long while it was attached. I still need to check that the timer restarts lazily in OnClick rather than only at construction. A test should unload and reload a control, then confirm that a single click and a double-click each fire exactly once.